When a task has several FinishToStart dependents, the "Latest" value from UpdateRange can land on the wrong task. Each dependent's end is compared against the current pick's start rather than its end, so the result depends on list order. Latest should come from the FinishToStart dependent with the latest end, consistently.

In UpdateRange, the FinishToStart branch swaps latestTask for the current dependent whenever dependentEndDate is later than latestTask.StartDateTime. This compares one task's end with another task's start. A dependent whose end falls between the current pick's start and end therefore replaces a pick that actually ends later. Visiting order then decides the outcome, and the pick can move backward. The doc comment even records this odd rule. What is wanted is the ordinary running maximum over end dates, so the comparison should use latestTask.EndDateTime, and the summary should say "the FinishToStart dependent with the latest end".

The StartToFinish branch and the rule that both values stay zero with no match are untouched. On ties the strict greater-than keeps the first dependent found. A test should use two FinishToStart dependents where the second ends after the first starts but before it ends, and check that the first stays the pick. It should also check that reordering the dependents gives the same result.